The MS20x0A data model reaches its marker settings inconsistently, sometimes through `Me.Item(...)` and sometimes through a bare `Item(...)`. The maintainer wants one uniform, readable form for this access, with marker behaviour left exactly as it is today.

In the MS20x0A model, `EnableMarker` writes `MarkerState` through `Me.Item(markerId, "MarkerState")`. `CreateMarkerStateFlag` reads it through an unqualified `Item(index, "MarkerState")` and clears `MarkerFlags.Enabled` only when the value is exactly "0". Both reach the same two-argument indexer, just spelled two different ways. I'll write both as `Me(index, "MarkerState")`. This is a readability change and is not meant to alter behaviour. I prefer it to writing `Me.Item` everywhere because it is shorter and makes the indexer read like one. It only compiles if `Item` is the default property on `BaseDataModel` or above it, so I need to confirm that first.

The flag logic and the value written stay the same. A test should open a sample MS20x0A file, with marker 1 in state "1" and markers 2 to 12 in state "0". It should then check that `CreateMarkerStateFlag` keeps Enabled for marker 1 and clears it for the others. After `EnableMarker`, the marker's `MarkerState` should read "0".